When a life-map PDF export includes the optional compatibility (相性) row, an exception while that row is computed escapes Export. A repeated year is one example. The caller then gets a thrown exception instead of a failure result. That breaks the exporter's documented contract, under which problems during composition or rendering are reported as a failed LifeMapPdfResult. Any error while building the compatibility comparison should come back as an ordinary failure result, the same way a rendering error does. The UI can then show a message instead of crashing, and the method's documentation should describe this.

Export in LifeMapPdfExporter validates the name and folder first. It then creates the folder, registers fonts, checks the years, and computes the per-theme scores with ThemeScoreCalculator.Compute. After that, when both CompatibilityReadingA and CompatibilityReadingB are present, it calls ThemeScoreCalculator.ComputeCompatibilityOverlap and builds the label 相性（{nameB}様）. Only after this does it enter the try block that wraps Document.Create and turns exceptions into a failure result. Because the compatibility computation sits outside that try, whatever it throws propagates straight to the caller. The doc comment does not mention this; it says only that exceptions thrown while the document is composed or rendered are caught.

The smallest fix is to move the whole compatibility block, the two locals and the if, inside the existing try. The locals are only used by the document composition in that same try, so moving them does not change their scope in any way that matters. I am not adding a separate try/catch around the overlap call. A second catch would duplicate the failure-result construction and could drift from the existing one. I am also not moving the Compute call for the main scores, because the summary describes the contract only for the document, and the task adds only the compatibility row. Widening the try further would change behaviour nobody asked about. Validating the years against duplicates up front is another option, but it would only cover one cause. The catch covers whatever the overlap calculation throws.

Behaviour with no compatibility readings, or only one of them, stays the same: the row and label remain null and the document is built as before. The name fallbacks to 本人 and 相手 for blank names also stay unchanged. The catch clause itself decides what the failure message looks like. I should check that it catches a general exception type and not something narrower that would miss whatever ComputeCompatibilityOverlap throws.

The XML summary on Export needs updating so it says exceptions from computing the compatibility row are also returned as failures. A test should supply both compatibility readings together with a year list that makes ComputeCompatibilityOverlap throw, such as a repeated year. It should assert that Export returns an unsuccessful result without throwing and that no file is written. A second test should confirm that a valid request with both readings still produces a PDF.